After quitting the underground mini-game from Germany's portal, the level resumes, but Richie's ground height is not worked out right. When an oven knocks him back, he does not land on the ground at the portal's height, and his running breaks. Resuming there should land him where he stood at the portal and let him run on.

In this branch, when cachedCells exists, the code takes the bottom row of m_Columns[0] and scans its cachedTiles for the first tile whose cachedRenderer is enabled. This probably sets where the ground sits. That is fine when the map starts on solid ground. But a map rebuilt at a portal can start in a gap. In Germany's case the first column is a gap column, so the bottom row of m_Columns[0] probably has no enabled tile, and the ground is derived from nothing useful. I'll instead search m_Columns for the first column whose bottom row has any enabled tile, and fall back to m_Columns[0] if none does. The existing scan then runs on that column's tiles. I prefer this over special-casing gap columns at the build step, because it keeps one lookup and also covers any map that happens to begin in a gap.

The MiniGame test should switch its portal run to Germany. To do that, LevelTests.StartLevel, Run and SpawnOnGround become internal. After Quit, an oven spawned ahead of Richie hits him. The test should pin down that he falls, then stops falling, that cachedCells.y is back at the portal value, and that holding Right moves cachedCells.x by more than 100.